The board status panel (encoder position and temperature) stops refreshing permanently after one failed read, because any exception ends the polling loop for good. Re-assigning a board can also start a second status poller alongside the first. On close, free-running collection is not stopped. Status should keep updating through transient errors, run as a single poller, and shut down cleanly.

Today CollectStatus wraps the entire while (collectStatus) loop in one try/catch. The first exception from board.EncCount, board.board.ADCTemperature or SetText jumps out of the loop. The thread then ends silently and the text boxes freeze. I want the loop outside and the try/catch inside, with Thread.Sleep(500) after the catch. A bad read then skips only one update, the thread keeps polling every 500 ms, and it still exits when collectStatus goes false. The setup code that assigns the board calls StartThread(CollectStatus, "Status") every time, so a second assignment overwrites StatusThread while the old thread keeps running. I will start a new thread only when StatusThread is null or no longer alive. That is gentler than the Abort the sibling control uses.

In Dispose I also clear CollectFreeRunning next to collectStatus, so free-running acquisition stops before the Join. The sibling control needs the same Dispose change. Tests should pin down three things: an injected exception in a read does not end status updates, reassigning the board leaves only one status thread, and Dispose returns once the loop sees collectStatus false.